Two problems with scene flow. After the title screen, the game tries to load a scene called "Story" that doesn't exist, so it logs an error and stays on the title. The intended behavior is to go on to the main scene. Separately, blinking objects driven by ActiveBySpan start in the wrong visible state before their first span begins. Both should behave correctly, and the helper tests should check this.

TitleController waits 6 seconds, then sets the scene to 1 and resets currentExp. After that it calls Application.LoadLevel("Story"), and no such scene exists. The current test accepts this. It checks that Game.Data.scene is 1 and that the output contains "[Error] Scene 'Story' couldn't be loaded". I'm changing the load target to "Main" rather than adding a Story scene, because nothing else seems to need one. In the test, I'll capture Main.instance before the title runs and assert it has changed after the wait. I'll also drop the error assertion and rename the test so it describes a successful load. The scene = 1 assignment still happens in TitleController, so that doesn't need rework.

In ActiveBySpan, Update01sec probably compares the current active state against `last` to decide when to toggle. `last` isn't initialised from target.activeSelf when the coroutine starts, so the first comparison can wrongly flip or keep the target visible. Seeding `last` from target.activeSelf at startup fixes it. The blink test should then expect span.target to be inactive at 0.1 seconds and active by 0.7 seconds.